Vendors, rides and other props can be placed with FestivalManager.SetVendor even when the construct window was never opened. That sidesteps the window's own gates: the "cannot construct" state, and buttons that should stay locked until the item is unlocked or awarded. Placing a prop should only work while the construct window is open, as a player would use it. Calls made without it should do nothing and charge nothing. The tutorial and other scripted flows must still complete when they open the window first.

As things stand, the scripted tests call SetVendor directly after the previous DoneSettingVendor or CloseVendPopup, and placement succeeds. That means SetVendor probably accepts any type index no matter what UI state the game is in. When OpenConstructWindow shows cannotConstructWindow instead of ConstructWindow, a following SetVendor 12 can still spend cash. Once SetVendor is tied to the open construct window, every flow that places more than one prop has to reopen the window before each SetVendor.

In this tutorial test that affects steps 21, 24, 26 and 28. Step 20 already opens the window, and steps 22, 27 and 29 only finish placement, so I leave those as they are. I add the open call rather than keeping the window open across placements, because the game probably closes it when building starts. I would still check that in the SetVendor and DoneSettingVendor handling. I also need to check that the tutorial's step checks still accept the extra open call at each of those points, and that the same reordering is done in the visitor, staff and building tests. The building test that walks all 33 types now has to unlock the concession and misc items first, because locked buttons will refuse.

The tests should pin down that SetVendor changes nothing and keeps mCurrentCash the same in three cases: when the construct window was never opened, when the window shows cannotConstructWindow, and when an item's button is still locked, such as the cookie stand before its award. They should also show that the full tutorial still runs to the end and clears isInGameTutorial.